The test classes carry numbered names such as ShopTests3, ShopTests4 and ShopTests5, which say nothing about what they cover. ShopTests3 holds the lobby fixture that many other test files use, and it tests lobby rewards rather than the shop. Tests should live under names that describe their content, so that readers can find them and understand them.

ShopTests3 is really about the lobby's reward jobs: card packs, mail, missions, achievements, attendance, the roulette and the new-user missions. It also defines the nested Lobby fixture, which sets up the lobby page on Menu_Main. Many test files write `using (new ShopTests3.Lobby(server))`, and one of them imports it with `using static`. Its siblings are ShopTests4, which covers the scout, gold and bat tabs, and ShopTests5, which covers purchases. I am renaming them to LobbyRewardTests, ShopScoutTabTests and ShopPurchaseTests so each name matches its summary.

I could pull Lobby out into its own shared helper class. I would rather keep it where it is and only rename, which keeps the change mechanical. The cost is that every caller has to be updated: this file's two stadium and cheerleader tests, the shop notice tests, the quick menu and popup tests, the scout tab tests, and the static import. Test behaviour should not change. The test is that everything still compiles and the same tests pass, and I still need to search for any leftover ShopTests3 references.